The mass storage output port's visuals go wrong in a few situations. When the drone is already at its rest position, its facing can become invalid (NaN), and the drone model breaks. After the port's objects are suspended and then resumed, the port does not find its parts again. The carried cube can also keep showing a stale item after an item is picked up or offloaded. The port should rebuild its visuals correctly in all of these cases so it displays reliably.

In the drone-return update, I compute vector as mUnityDroneRestPos minus mUnityDronePos and divide it by its magnitude. When the drone is already at the rest point, the magnitude is 0 and vector becomes NaN. The comment says the forward update is guarded by the zero check, but that check is on vector2, which is vector minus the drone's forward. With NaN in vector, vector2 holds NaN too. A NaN vector probably does not compare equal to Vector3.zero, so the test `vector2 != Vector3.zero` passes and NaN gets added to CarryDrone.transform.forward. I'll require magnitude > 0f alongside the existing test and reword the comment to name the magnitude check. I could avoid the division instead, but vector may feed other logic after it, so gating the rotation is the narrower fix. The position update does not use vector, so it stays as is.

UnitySuspended destroys the preview and carried-item objects and nulls CarryDrone. Its comment says mbLinkedToGO is cleared separately in DropGameObject. If a suspend is followed by a resume without a drop, mbLinkedToGO stays true. The linking code then probably believes CarryDrone and the other parts are still there, so they are never looked up again. I'll clear the flag in UnitySuspended and update the summary to match.

Whenever the carried item changes, I'll set mbCarriedCubeNeedsConfiguring. That covers a successful AttemptToOffloadCargo before going idle, and taking an item out of mSourceCrate before RetrievingDrone. I still need to confirm where the flag is consumed. A test should cover three things: suspend/resume relinks the parts, a drone parked exactly at rest keeps a finite forward, and the cube refreshes after pickup and offload.